The message-status names in the shared eForms messages library are being switched to Portuguese. `StatusMessages.Information` and `StatusMessages.Sucess` are to become `Informativo` and `Sucesso`. This DFe event manager still passes the old English name when it logs a received event. It has to follow the rename so the service keeps compiling and logs the same informational entries as before.

When this manager handles a received event, it creates the specific process with `CreateSpecificProcess` and then writes two log messages through `MessagesManager.InsertLogMessage`. The first carries the text from `GetMessageByEventType(eventType)`. The second is `TORRELIOMessages.NFeEventReceivedInDestEventsInputFolderBecauseChanged`. Both use status `JalvaTec.eFormsMessages.StatusMessages.Information` with `MessageType.Sefaz` and a null last argument. That member name is going away in favour of `Informativo`. The other managers and processors make the same swap, and one processor also changes `Sucess` to `Sucesso`. So I update both calls here to `StatusMessages.Informativo`. Nothing else in them changes: the process id, log doc id, message, message type and null argument all stay as they are.

I am not adding an alias that keeps the old name alive. The aim is one consistent vocabulary, and the compiler will flag any reference I miss. I still have to search the rest of the project for remaining uses of `Information` and `Sucess`. I also need to check whether the stored numeric value of the status changes, because persisted logs depend on it. One related processor also changes `MessageFactoryType.Constant1` to `CTe`, and that needs its own look. A test should confirm that a received event still produces two log entries with the informational status and the Sefaz message type.